Under Mono, View > Charts does not work as it should. The chart program is either not found or not tracked once it starts, so a second start fails to end the first and logging out leaves the chart running. Starting it must be reliable on Mono too.

Right now the process is started with the bare FileName "Chart.exe", and WorkingDirectory is set to Application.StartupPath. Mono looks for a program in the current folder only, so a bare name is not enough for it to find the program. After Start, the code keeps objChartDetails.Id only when Process.GetProcessesByName("Chart") returns something. There are two problems with that. Any process named Chart satisfies the check, not just the one just started. Also, under Mono the chart's process is named after the runtime, so nothing is called "Chart" and mintChartExeProcId is never set. The next start and the log-out depend on that id to end the chart.

I plan to pass the full path, built by combining Application.StartupPath with "Chart.exe". I will keep the id whenever the started process has not yet exited, which ties the id to the instance we actually launched and stops relying on the process name. One edge case: if the chart exits immediately, HasExited is true and no id is stored, which is correct. The test should copy Chart.exe next to the program if it is missing. It should check that BusinessLogic.data exists, that a second Charts click stores a different id and the first process exits, and that the second process exits after log-out.